The swimming player controller still wraps every prefab spawn in a `GameObject` cast that the typed return of `Instantiate` makes pointless. This affects the skim and idle particles, the player GUI and the splash effect. The casts add noise and probably trigger redundant-cast hints in the IDE. The same cleanup is wanted in the other controllers and managers, with no change to gameplay.

Today `PlayerControllerSwimming` spawns `skimParticle`, `idleParticle`, `m_GUI` and `splashParticle` through `Instantiate(...) as GameObject`. If those fields are declared as `GameObject`, Unity's generic overload already returns `GameObject`, so the `as` does nothing. The one risk is a field declared as a plain `Object`. Then dropping the cast would no longer compile, or would yield a different type. So I need to confirm each field's declared type before relying on inference. The existing null checks after each spawn stay as they are. The parenting, the local positions and the splash placement at `coll.transform.position` are also untouched.

I could switch to the explicit generic form `Instantiate<GameObject>(...)`, but plain inference is shorter and reads the same. The sibling code has the same pattern and gets the same treatment. `OppControllerSwimming` and `GameManagerMultiplayer` use `as GameObject`, including the positioned overloads. `PlayerControllerCampaign` uses a C-style `(GameObject)` cast, and it also casts `veloc` to float, which is probably already a float but needs checking. `playerRecord` casts `trophiesKey` to string, which is likely already a string. The only real test is that the project compiles, and that particles, the GUI and splashes still spawn, parent and position exactly as before.